Samples per pixel is written into the image information XML as an attribute hanging off the numberofframes element instead of being a value of its own. It should appear as its own element, like rows and columns, so that readers of the XML parse it the same way and it round-trips correctly.

Right now the table loader reads SamplesPerPixel with ParseInt("number", "numberofframes", "samplesperpixel", …). So it pulls a "samplesperpixel" attribute off the numberofframes element, and the comment above it says as much. The writer side builds the XML to match: it chains SetAttribute onto the numberofframes Value call and falls back to an empty string when tag (0028,0002) is missing. Every other image field, such as photometricinterpretation, rows and columns, is its own "number" or "string" element with a "value" attribute. That makes samples per pixel the one field with a different layout.

I am switching the writer to emit a separate samplesperpixel number element. The reader then becomes ParseInt("number", "samplesperpixel", "value", …), and the special-case comment goes away. When the tag is absent, ParseInt should probably keep the existing SamplesPerPixel value as its default. How Value handles a null argument still needs a look. The byte cast stays as it is. A test should check that a parsed sample instance gives SamplesPerPixel equal to 1, next to the existing rows and columns checks.